The default-view column setup for journal parameters passes the culture name as `culture == null ? (string)null : culture.Name` on every column. The explicit cast on the null branch adds nothing and clutters long constructor calls that are already hard to read. The same pattern appears in the sibling column definitions. I want these calls tidied so the culture argument reads plainly. Column captions, sort types, database types, custom attributes and the culture tag must behave exactly as they do now.

Each `FDJournalParameterColumn` here (Sequence, Name, Caption, AllowIgnore) takes the culture name as its fourth argument. That argument is built with a conditional that yields null when no culture is given and `culture.Name` otherwise. The null branch is cast to string. In C# that cast is redundant: when one operand of `?:` is the null literal and the other is a string, the expression is already typed as string. Dropping the cast therefore leaves the argument type unchanged, so overload resolution on the constructor stays the same. The culture tag passed at runtime is identical too.

I'm keeping the conditional rather than rewriting it as `culture?.Name`. That would be shorter, but it changes the form more than needed and assumes a language version I'd rather not depend on in this cleanup. It would also make these columns look different from the other column definitions that use the same ternary. To stay consistent, I'm applying the same edit to the matching column builders in the other FDFilter view and in the FDTypeList view, which repeat the pattern. Nothing else in the calls changes: captions still come from `rm.GetString` with the same culture, and the `EnumName` attribute on AllowIgnore is untouched.

No new behaviour needs testing. A check worth keeping pins down two cases. Building the view with a null culture should give columns whose culture tag is null. Building it with a culture should carry that culture's `Name`. Column order, DbTypes and field types should stay as before.